In interactive presentation mode, buttons and other elements on a page stop working once a press begins on the page canvas. The canvas takes the mouse away from them to track a possible swipe. A short press and release, which is not a real swipe, should still reach the element under the pointer so that clicks work again. Swipes must keep working when the pointer leaves the canvas mid-drag.

Today the press handler on canvasPageContent calls e.MouseDevice.Capture(canvasPageContent) so the canvas keeps getting move and release events if the pointer leaves it mid-drag. That capture is element capture, so while it lasts the rest of the input goes to the canvas itself. The page's elements never see their press and release, and a button never clicks. The release and leave handlers already pass the event on for a short drag (e.Handled = isMoveSure), but by then capture has already broken the element's own press/release pairing. I want to capture with CaptureMode.SubTree instead. Mouse events then still route to the element under the pointer inside the canvas, and the canvas keeps tracking outside.

Releasing needs care. On a real swipe (isMoveSure) I clear all capture with Capture(null), as now. On a short drag a button probably took its own capture on press, and Capture(null) would steal it before the button sees its release. In that case I only call canvasPageContent.ReleaseMouseCapture(), which should leave another element's capture alone. The leave handler needs the same split. A test should check that a short press-release clicks a page button, that a swipe still turns the page without clicking, and that dragging off the canvas still ends the gesture.